When a new member is saved with an affiliation card number entered, only the member record is written. No card row for the year exists and no card or affiliation fees reach the cash book. The member then looks uncarded and the takings are missing. Saving a new member with a card should record the card and its fees the same way a card renewal does.

Today the SalvaCli click in InsNomi exits if TextBox1 is empty. Otherwise it calls SCRIVI_CLIENTI and switches provenienza to "modifica". Nothing touches tessere or PrimaNota, even though TextBox22 already holds the affiliation number and the fee labels (Label23, Label31) are computed on Validated. The renewal path in Tesserament already writes both the card row and the fee movements. So I want to reuse its RegistraPagamTess and registraTessAFF rather than write new ledger code. I'll fill the shared globals (CodSoc, DataRinn, annotessera, NumTessAff, activities set to "NO", ComunDive/NAffDive from TextBox26/TextBox27 only when the number is "NO", otherwise "-"), then call RegistraTessere. After that I copy the fields onto Tesserament and call each payment routine only when its amount is above zero.

This must run only on the first save (provenienza "nuovo") and only with a card number. A second save is a modification and must not duplicate the rows. The test extends the existing flow. After entering "101" it names the member, saves, and checks that tessere has one row with code 0001, the current year and 101. It also checks that PrimaNota holds group 002 at 20,00 and group 003 at 10,00.